After Invert Selection or Duplicate Selected, the text settings panel still edits the object that was current before. After inverting, edits should go to the newly selected objects, and the panel should be disabled when nothing is selected. After duplicating, edits should go to the copy.

In the invert-selection handler, I flip each object's Selected flag across TObjects (indices 1 to UBound), but cObject stays where it was. So the settings form keeps editing an object that may now be deselected. I'll reset cObject to 0 before the loop and set it to each index that ends up selected. The last selected one then becomes current, which is what CMDSelectAll does. Afterwards I call FrmTextSettings.EnableSettings or DisableSettings depending on whether cObject is still 0. An empty TObjects falls out naturally: the loop doesn't run and the form is disabled.

In duplicate, selection moves from each original to its copy, but cObject still points at the original. When i equals cObject, I'll move cObject to the new UBound. I'll also redraw the viewport after the loop so the moved selection shows.

Tests should cover three cases. After inverting, a height edit should land on the other text. Select-all followed by invert should leave the panel disabled. After duplicating, a Y-location edit should change only the copy.